When the player grows or shrinks through the makeBig and makeSmall powers, they do not stay properly standing on the floor at their new size. Resizing should keep the player's feet on the ground at every size, including after the effect wears off and while walking.

The size powers change the Player's transform.localScale, and the existing test only checks the scale and when the pickups disappear and come back. I suspect the scale changes around the player's centre with nothing correcting the vertical position. Growing to height 3 would then push the lower half into the floor, and shrinking to 0.5 would leave the player hanging in the air, relying on collision or gravity to sort it out, if they do at all. The fix I intend is to keep the bottom fixed as the scale changes, moving the centre by half the change in height, instead of hoping physics pushes the player out of the floor.

The test should check the settled centre height, not just the scale. After a "wait 1" for things to settle, y should be about 1.5 when big, about 0.5 at normal size and about 0.25 when small. It should also cover the small power ending. After "wait 3" followed by "hold d 1.5", the player should be back around 0.5, so the return to normal size plus sideways movement does not leave them sunk or floating.